The script's click command only works on UI elements. When it targets a world object, such as a battle grid cell, the pointer lands at that object's world coordinates and the events go to the object itself. So battle cells can't be clicked from a script, and mouse play of a battle can't be tested.

The click command finds the object by path and moves the host mouse to go.transform.position. It presses Mouse0, or Mouse1 for a right click. It then builds a PointerEventData at that same transform position, runs the exit handler on the previously hovered object and the enter and click handlers on go. For a canvas element that position is already in screen space. For a world object like a battle cell it is a world coordinate, and the cell probably isn't what receives pointer input. Presumably the UI's TouchController receives it and works out the cell from the screen point.

So when go has no Canvas in its parents, and both Camera.main and Game.UI?.TouchController exist, I'll convert the world position with Camera.main.WorldToScreenPoint. Then I'll send the events to the touch controller's object, and both the mouse position and the event data use that one screen point. I check with GetComponentInParent<Canvas> rather than looking for a specific cell type, so the fix covers any world object. Canvas objects keep their current behaviour. If there is no camera or no touch controller, the click falls back to the old path.

Hover tracking now compares hovered against the touch controller. That means clicking two cells in a row won't produce exit or enter events between them, which I think is acceptable. The battle camera also has to actually frame the grid, so it should look at its target. The battle test should run in a mouse variant that clicks cells, and it should assert that every cell projects within the viewport's height.